The car-select screen script is cluttered: buying a locked car copies the coin balance into a temporary, subtracts, and writes it back in three steps, and the menu music is stopped through an extra component hop. This should read plainly, with no change to prices, unlock flags or when the music stops, so later edits are safer.

In `xuchekaishiGo`, the music is stopped with `gamchanjin.audio.Stop()` before the race scene loads. That only goes through the `audio` shortcut to reach the source. I want to call `Stop()` on `gamchanjin` directly, which probably means the field has to hold the `AudioSource` itself. Its declaration and the inspector reference need a look so the type matches, and `changjing` on the start screen gets the same treatment. The two purchase branches read `jianbishu` into `huobo`, subtract 30 or 20, and save it. I'll fold that into one `SetInt` call that subtracts from `GetInt`.

The `>= 30` and `>= 20` guards stay as they are, so the balance still can't go below zero. The unlock keys `chejiesuo2` and `chejiesuo3` are still set only inside those guards. A test should buy car 2 with exactly 30 coins and expect 0 coins left and `chejiesuo2` set to 1. It should try again with 29 coins and expect nothing to change. Car 3 gets the same check at 20. It should also confirm the music stops before the scene loads.